Decoding a batch with more notifications than the pool holds returns a list where a later entry is the same object as an earlier one, so the earlier entry silently shows the later value. Each entry in a batch should be distinct and keep its own decoded value. Reuse of pooled objects across later batches should continue.

In BackendConverter, once the pool is full, notificationCache.Get() hands back an already pooled object, and the decode that follows overwrites it in place. Nothing checks whether that object was already placed in the current batch's notifications list. With eleven disk numbers in one call, the eleventh entry reuses an object from earlier in the same batch, and that earlier entry now reads 10. The existing test even pins this down by asserting that first[1] and first[10] are the same object. That is the bug, not the contract.

I want to keep the pool bounded rather than grow it or turn pooling off. So when the object from the pool is already in this batch, I create a fresh instance of the same runtime type through Activator, copy its Key, and decode into that instead. This relies on every pooled notification type having a parameterless constructor, which I still need to confirm. The Contains check is linear in the batch size. It also uses Equals, so I should check that no notification type overrides Equals in a way that matches distinct objects with equal fields.

The test should assert that all eleven entries are distinct and that their disk numbers run from 0 to 10. It should also check that a following single-item decode still returns one of the first ten pooled objects, now holding 11, so reuse across batches is kept. The ClearCache part of the test stays as it is.